The shared geometry helpers in alveLor are reached through a class called `ez`. The name says nothing about what the class holds, so calls like `alveLor.ez.IsArc` read poorly and the helpers are hard to find. The helpers should sit under a descriptive name that every caller uses consistently.

In this file, the wall-thickness check tests whether the two largest curves are arcs centred on the local origin by calling `alveLor.ez.IsArc` on `crvs[0]` and `crvs[1]`. The same helper class also supplies `GetMaxDist`, `PruneClosePoints`, `PruneColinear` and `CombineLinesIntoPolylines` across the IFC export code, `CurvePolylineTools`, the geometry code and the tests. Because the class is renamed to `GeometryExtensions`, every reference to `ez` breaks and has to be updated at once. Keeping an `ez` alias or a forwarding shim would leave two names for one thing, so I am updating the call sites directly.

The change is a rename only. The arguments, the `tol` comparisons and the `Point3d.Origin` checks stay exactly as they are, so behaviour does not move. I still need to search the rest of the project, including files outside this set, for leftover `alveLor.ez` references. The existing `PruneColinear` tests and the arc-fitting tests should keep passing unchanged once they call the new name, and a successful build shows that no reference was missed.